The form code that drives device search, upgrades and rolling-text pushes has built up clutter: locals that are assigned but never read, casts to object on values that already are objects, message codes written into byte buffers through an int cast, a timeout reset called twice in a row, and ToString() on a string. The compiler warns about some of these, and all of them make the send and upgrade paths harder to read. I want this tidied so that what each method does is plain, with no change to what goes out on the wire or to how the form behaves.

The code mostly works, but several methods carry leftovers that hide their intent. The loops that reset ftp_status on entries of UpgradeFilesList copy info.type into a local that starts as FFT_APP and is used only for one comparison. btnOtherUpgrade declares an int i it never uses. The rolling-text path declares len as 0 and assigns it on the next line. It also calls udp.resetTimeoutVal() twice back to back. None of these affect results, but each one makes a reader stop and check whether it matters.

The casts are the same kind of noise. dr.Tag and Rows[idx].Tag are already object, so casting them to object does nothing, and where a check needs the UdpClientInfo I can cast Tag directly. txt_Peer_IP.Text is already a string. The message-code writes, buf[offset++] = (int)(MSG_CODE.MSG_SEARCH) and buf[0] = (int)MSG_CODE.MSG_ROLLTXT, only compile because the int is a constant that fits in a byte. Writing (byte) says what the buffer holds, and the byte value stays the same.

Two upgrade branches set filename = info.strFileName just before break. I believe these assignments are dead, but this is the one spot where the cleanup could change behavior. If filename is a field that some later code reads, such as a status message or a completion handler, dropping the assignment changes what that code sees. Before I remove them I need to search for every read of filename in the class. If any read depends on these writes, the assignments stay.

For the doubled resetTimeoutVal, my view is that resetting a counter twice is the same as resetting it once. That is probably true, but I should read its body to make sure it has no side effect that would make the second call matter. I leave the order of the remaining calls alone: RollResUpgrade = true, setDevice, setMsgCode, ProcessSendData, and one reset.

The UDP handling class has the same problems, so I tidy it the same way. In handleRecvData, len is computed and never used, command only feeds the cast, and the switch can cast data[7] to MSG_CODE directly. The length guard on data and the header-flag check stay as they are. Two timer and response branches create a GUIUpdateEventArgs that is never used. GetMessageLen can return its shift expression directly, getbufleng can compare to a plain 0, and the bStaticIP ternary becomes a plain comparison. I am deliberately not doing larger refactors the code invites, such as merging the two nearly identical loops that set FTP_IDLE. Keeping this to removals and cast fixes makes it easy to review as having no behavior change.

To test it, I would check that the search buffer's first byte equals MSG_SEARCH and that buildsendbuf still returns 1. The rolling-text buffer should be cleared, start with MSG_ROLLTXT and hold the UTF-8 text from offset 1. A selected row whose UdpClientInfo has bUpComply false should still return true from the check and yield its IP. Received packets should still dispatch on data[7], and short packets should still be ignored. A rolling-text push should still finish with the timeout counter reset and the GUI update raised.